The table wrapper classes reach the dictionary root in several different ways. Some reach it through the instance, some through the base class, one through a fully qualified name. The root needs to be reached one uniform way across all wrappers, so they build and stay consistent.

Here the `IV_Production_Calc_Purch_Rcpts_TEMP` getter lazily resolves `wrappedTable`. When `formName` is null it uses `this.root.Dictionary.Tables`, and otherwise the form-scoped `Tables`. Across sibling wrappers the same lookup is written as `this.root`, `base.root` or `Microsoft.Dexterity.Bridge.Dynamics.root`. Probably `root` is, or is becoming, a shared static member. If so, `this.root` and `base.root` do not compile in C#, and the fully qualified form ties the wrapper to one location. So I write plain `root` everywhere, which resolves through normal name lookup.

The null check, the form-name branch and the caching of `wrappedTable` stay as they are. Only the qualifier changes. Other wrappers not yet touched still need a look for the same qualified forms. A build is the main check. A quick test should confirm that both the global and the form-scoped paths still return the named table.